The player's helicopter loadout does not build correctly. Each re-equip destroys the old weapon models but keeps them in the list of spawned weapons, so stale entries pile up. An extra slot that is set to nothing still shows a rocket, because every non-bomb choice is treated as a missile. Little Bird rockets come out at the wrong scale compared with the other helicopters. Firing a bomb also gives no visual flash. The wanted outcome: each loadout holds only what the player chose, models are scaled the same way on every helicopter, and bomb fire flashes.

When the heli is equipped again, the code goes through DynamicWeapons, calls Destroy on each entry, and keeps the list as it is. Then it adds the new rockets and bombs to the same list. Unity's Destroy takes effect later, and it leaves the C# reference in place. So the list grows with each re-equip and holds dead objects next to live ones. Any later code that walks DynamicWeapons can hit a destroyed object. The fix is to clear the list right after the destroy loop. Keeping the loop over a list that has been cleared afterwards is fine, since the loop finishes before the clear.

The extra slots on Apache, Kawasaki and Hind each test for ExtraSlot.BOMB and send everything else to a plain else, which spawns a rocket from rocketSprite. ExtraSlot has three values: BOMB, MISSLE and NONE. So a player who left a slot empty still gets a rocket model. I will change each of those else branches into an explicit check for MISSLE. NONE, or any value added later, then spawns nothing. I considered an early return on NONE, but each slot branch sits inside one long method that moves on to the next slot, so returning would skip the slots after it. An explicit else-if keeps each slot independent. This covers SLOT2, SLOT3 and SLOT4 on Apache, and SLOT2 on Kawasaki and on Hind. I want every such site covered, not just the first one.

The Little Bird regular slots assign localScale before setting the parent. The rocket has no parent at that point, so the slot's local scale is applied in world space. Reparenting then keeps the world scale, so the final local scale comes out divided by the parent's scale. The other helicopters parent first and then set localScale, which is what I want here too. Swapping the two statements makes the rocket's localScale equal the slot's, relative to HeliParent[0]. The NONE-rocket break at the top of that loop stays as it is.

For bomb fire, after bombFired is incremented and the FIRE3 sound plays, I will start the bombFlash coroutine. An isFlashing flag guards it so that rapid bomb drops do not stack overlapping flashes. I still need to check that bombFlash resets isFlashing when it ends. Otherwise only the first bomb would ever flash. I also need to check what happens if the object is disabled mid-flash, because Unity stops the coroutine and the flag could be left set to true.

Other parts of the project probably depend on DynamicWeapons holding only live objects, for example code that toggles or counts the weapon models. That code is worth a look, but no change there should be needed once the list is cleared. The loadout enums put NONE last, so saved defaults still resolve to the first real kind. The MISSLE check therefore does not change behaviour for players who actually picked a missile.

Tests should use the rig's four helicopters with their extra-slot arrays. With SLOT2 set to NONE on Apache, Kawasaki and Hind, no rocket should be added for that slot. With it set to MISSLE, exactly one rocket should be added. Equipping twice in a row should leave DynamicWeapons at the size of a single loadout, with no destroyed entries. On Little Bird, each rocket's localScale should match its slot's localScale. Dropping two bombs quickly should start only one flash, and a later drop after the flash ends should start another.